Publishing a patch only works on Windows. Pointing the manifest builder at a game folder on Linux or macOS fails with "Game folder not found", even though the folder exists. Past that check, relative paths and the copied blob and launcher paths would also come out wrong, because the code assumes backslash separators. We want to build and publish manifests from any OS, on CI or a maintainer's Mac, with the same output as on Windows: relative paths with forward slashes and no leading separator, and files copied to the right places. Windows behaviour must not change.

Right now the builder takes the full path of gameDir, trims trailing backslashes and adds one backslash. On Windows that gives a root like "C:\Games\" whose length works for slicing each file's FullName into a relative path, which is then turned into forward slashes. On Unix a backslash is an ordinary filename character, so "/home/me/game" becomes "/home/me/game\", a path that does not exist. Directory.Exists fails and the build throws DirectoryNotFoundException. The same assumption shows up when blobs are copied and when the launcher is cached. The manifest path or launcher Url has its '/' replaced with '\\' before Path.Combine. On Unix that creates one file whose name contains backslashes, not a nested path.

The fix is to use Path.DirectorySeparatorChar in place of the backslash literal in all five places: the trim, the appended separator, the slice-to-relative replace, and both conversions back to OS paths. On Windows that constant is '\\', so behaviour there stays the same byte for byte. I could normalise everything to '/', since Windows accepts both. But Path.GetFullPath on Windows returns backslashes, so the slice and the root's prefix length must match the native separator anyway. Using the native one keeps the trim-then-append logic consistent. A filesystem root is still fine: "/" trims to empty and comes back as "/".

PatchJson builds a confined target path with the same trailing-backslash trick before its StartsWith prefix check. It needs the same treatment, or the check breaks on Unix. Its comment says it uses OrdinalIgnoreCase because Windows paths ignore case. I'm not changing that comparison here, but on case-sensitive filesystems it probably deserves a look later.

A test should run the builder on a temp folder with nested files and pin down three things. Relative paths come out as "Data/a.pak", with forward slashes and no leading separator. The build does not throw when the folder exists. Blobs end up under the expected paths in the output folder, with the launcher copied under both its cached Url path and LauncherFileName. If CI runs on Linux, that test covers the Unix path. On Windows it checks that the output has not changed.